Every test class now carries its own copy of "boot the game until the title is up" and its own copies of the small play helpers: pressing a button, running until a condition holds, finding an object, reading a text. These copies have already drifted apart. They differ in frame budgets, in how long they wait after a press, and in how they wait for the field. The suites should boot and play the game one shared way, so that a test reads the same in every class and a fix to the boot is made once.

In this UI test class, BootToTitle calls Start.Game, then runs single frames up to 600 times until the active scene is TitleScene. It then runs 30 more frames, asserts the scene name and returns OriginalGameData.Instance. The data tests have their own Boot, which steps ten frames at a time up to 1200 and adds no settling frames. The platform tests have a private ToField, RunUntil, Press, Find and TextOf, and their Press waits one frame after release. Each copy was written for its own class, and that is the cause of the drift.

The shared static Start class already creates the engine and loads LogoScene. I am making it the one place where the game is also played: a Title that boots, optionally on a save folder, runs until TitleScene with a 900-frame bound, then 30 frames, and returns the data. Here I import it with `using static Start;`, which keeps call sites as short as BootToTitle was. I drop BootToTitle, which was internal and so possibly used by other classes; those callers still need a check. Rather than a base class, a static import fits because the tests are plain xunit classes with no shared state except the one global engine.

The shared waits differ from this file's old one. The scene bound is 900 single frames instead of 600, and the trailing 30 frames stay. The three tests here should still boot to the title and behave as before, including disabling TitleScene before clicking. Any test elsewhere that relied on the one-frame Press or on the old field wait needs rerunning against the new timing.